The data context still stores everything in a local SQL Server Compact file under the data directory, opened with a password that is written into the code. The server should connect to a MariaDB database through a connection string set in Web.config, so deployments can choose their database without rebuilding.

Right now the static constructor of DataContext builds a "dbdata" folder under Config.Instance.DataDir and formats a hard-coded SQL CE connection string with that folder. It then points Database.DefaultConnectionFactory at SqlCeConnectionFactory, so every context ends up on a local .sdf file. To move to MariaDB I drop the field, the folder creation and the factory override. With no explicit name passed, EF by convention should pick up a Web.config connection string named DataContext, and its provider would then set the connection type. I keep the DropCreateDatabaseIfModelChanges initializer as it is and document where the connection now comes from.

Other code has to follow. System.Data.EntityState is probably gone under the newer EF package, so the callers that mark entities Modified need System.Data.Entity.EntityState. The Web.config entry and the MariaDB provider registration still need a look. A test should open a context against the configured database and save a modified ItemData.